The wait helpers for entity sending and entity unlocking write their log lines and timeout exception messages as Russian text typed straight into the method bodies. These strings should be defined once and referenced by name. Then the wording can be reviewed, changed or localized in one place, and the log and exception messages for each wait stay consistent. The rendered messages, and where the model name appears in them, should not change.

WaitForEntitiesSend and WaitForEntityUnlock each produce three messages. There is a start log, an exception thrown when WaitForState returns false within Settings.MaxEntitiesSendWait or Settings.MaxEntitiesUnlockWait, and a completion log. All of them are inline Russian literals. The unlock variants put the model into the text: the logs use a {0} placeholder through Log.InfoFormat, while the exception uses string interpolation. So the same sentence pattern is written in two different styles. I want each message to be a named string on the class: a message, error and success name per wait. The methods will then only refer to those names. Interpolation can't work with a string held in a named field, so the unlock exception has to switch to string.Format over a format string with {0}. That makes it match the InfoFormat calls.

I need to declare the six strings on the class, probably as constants or a resource, with exactly the current wording. That includes the slightly odd "Ожидания ... завершено" in the send-completion log, unless someone decides to fix it. Both unlock format strings must keep exactly one {0} placeholder, or the logs and exception will be formatted wrong. Nothing about the waits changes: the ThrowIfFatal check, the WaitForIdle before polling, the timeouts and the conditions all stay. A test should check that the unlock timeout throws UnexpectedBehaviorException with the model's string form in the message. It should also check that the send timeout message matches the defined text.